The scripted "click" command always presses the first visible button whose label matches the text, so when a screen has several rows with the same label (for example repeated "Buy" or "Select" buttons) there is no way to press the second or third one. Scripts need a way to choose which matching button to click. They also need to tell "button not found" apart from "button present but not pressable right now".

Right now the "click" case hands the whole argument to UIQuery.Click and prints either "clicked" or "no visible button". That gives no control over which of several same-labelled buttons is hit. It also folds "found but not clickable" into the same failure message. I want an optional trailing " #n" suffix that selects the n-th visible button whose label contains the text, matched case-insensitively. Without the suffix it keeps the old single-match behaviour via UIQuery.FindButton. I take the last " #" so that labels containing '#' earlier still work. Whether FindButton, VisibleButtons, LabelOf and Press exist on UIQuery and match how Click behaved still needs a look. The same goes for what happens with a non-numeric index, where int.Parse throws. An index of zero or one beyond the count yields null through ElementAtOrDefault and reports "no visible button".

I press the button myself and report the actual label clicked, which makes scripts easier to debug. If Press returns false, I print "not clickable now". Tests should pin down the #2 selection among duplicates, the fallback without a suffix, an out-of-range index, and the non-clickable message. The short Step after clicking stays as before.